The stencil template's resolver no longer builds. Its spec records have been given descriptive member names in place of terse codes such as OW, ORC, IT, Bmin, SvgRot, KW, ObFX or PaperDetailPre. Resolve still constructs them with the old names. It also calls several small readers that are no longer in scope: number, count, filled-slot and dimension lookups, the per-reference detail check, bridge and hole resolution, and text-line building. Resolve should again produce the full stencil spec under the new member names, with unchanged behaviour, so the stencil template can be used again.

Resolve in StencilParameterResolver reads the parameter map and builds one spec record per section: outer, plate, art, text lines, bridges, holes, pen, paper, path, obstacle, motion, output and trace. It then builds the top-level spec. Each record is built with named arguments that still carry the old codes, for example OW/OH/ORC/OL/Rot on the outer, IT and Bmin on the plate, Requested/Enabled/LC/DC/UK/US/DSH/ED/EX/EZ on the pen, the Ob-prefixed fields on the obstacle, and PromoteToObstacle and Text on the trace. The records now use readable names, so every one of those call sites fails to compile. The top-level spec now takes BridgeList, HoleList and Issues where Resolve still passes Bridges, Holes and BasicIssues.

The body also relies on helpers it cannot reach: Number, Dimension, DetailInvalid, and the bridge, hole and text-line builders used further down. These need the captured values and raw maps, so I will declare them as local functions at the top of Resolve. That is simpler than threading both dictionaries through more private static methods. Number wraps N(values, k). CountOf truncates a finite number to int and treats anything non-finite as zero. IsFilled lets editor text win when the raw map has an entry for the slot, so blank text leaves the slot unfilled. Without an entry, it falls back to whether the stored number is finite. Dimension returns the stored number when the slot is filled and 0 otherwise. DetailInvalid reports whether any field error key starts with the reference plus ".", using an ordinal comparison. ResolveBridge and ResolveHole delegate to the existing WithRaw overloads. TextLine normalises the line text to NFC and measures it in Unicode scalars. It marks the line TooLong when it is enabled and longer than 32 scalars. It reads h, x, y, rot and sp through StencilTemplateDefinition.LineKey, and computes slots only when the line is on.

I am keeping the renaming mechanical. Each argument maps one-to-one onto its new name, and the value expressions stay exactly as they were. That includes the circle special cases for H and Rotation, the Or0 wrapping of the pen and obstacle error fields, and the obstacle's Dimension reads. Changing any logic at the same time would make behaviour changes hard to separate from the rename.

There are a few edge cases. Number is declared before the ArgumentNullException check, which is harmless because local functions run only when called. A raw entry with non-blank text makes a slot count as filled, yet Dimension still returns the stored number rather than a parsed raw value. That departs from the comment, which says editor text replaces the stored value, but it matches the existing design, where raw text feeds validation errors. DetailInvalid is what the obstacle's "refUnk.bad" reason and the pen's detail check depend on, so the prefix has to include the dot. Otherwise "ob" would also match keys of other references that merely start with those letters.

Beyond this file, other code that reads the spec (geometry, checks, UI) probably still uses the old member names. I need to sweep the solution for those property reads, such as Outer.OW, Pen.Requested, Obstacle.ObReason and BasicIssues, and update them too. The EmbossTool, napkin-ring and bearing-housing resolvers follow the same shape, so their naming is worth a look for consistency.

A test should resolve a representative map and assert that each renamed property carries the value that used to come from the old key. It should cover the outer W and H for a circle, the plate T and MinBridge, the pen ConeLength and the obstacle Height and Depth. It should also pin these behaviours: blank raw text zeroes an obstacle dimension, a field error under "ob." yields the "refUnk.bad" reason, and a 33-scalar enabled line is TooLong while a 32-scalar one is not.